When a drop's item code is changed after it is set up, the pickup still shows the tutorial picked for the old code. A consumable can get the gear tutorial, or the reverse. The tutorial should always match the item the drop currently holds, so players get the right guidance.

Right now `consumableTutorial` is decided once, in the setup block that checks `itemCode >= 0` and reads `pData.getGear(itemCode).gearType`. `setDrop` only assigns `itemCode`. So any later call to `setDrop` leaves the flag describing whatever code was there at setup, and the comment even admits this. The fix is to recompute the flag inside `setDrop` whenever the code changes. I'll update the comment so it says the choice is made in both places.

For the lookup in `setDrop` I'll call `PersistentData.FindPersistenData()` instead of relying on `pData`. `pData` is probably assigned in that setup method, and `setDrop` may run before setup has happened, so it could still be unset. A negative code should give false rather than keep an old value, so I guard with `itemCode >= 0` before calling `getGear`. A test should call `setDrop` after setup with a consumable code and then a non-consumable code, check the flag each time, and check that a negative code clears it.